The Grid Line Color... item under the Grid Line Styles menu exists but does not actually recolour the grid lines. Choosing it should let the user pick a colour in the report's colour dialog, confirm it, and see the grid lines drawn in that colour.

The only existing check on this menu item is that "Grid &Line Styles" / "Grid Line &Color..." exists. Nothing ties it to the report's colorDialog1 or to Grid.PaintManager.GridLineColor, so clicking it probably does nothing useful. The fix belongs in the report code behind the menu: open the colour dialog, and on OK write the chosen colour into the paint manager. The stored value is a uint in COLORREF order, with red in the low byte, so a System.Drawing.Color has to be packed as red | green << 8 | blue << 16, not taken from ToArgb. A cancelled dialog should leave the current colour alone.

I am replacing the existence assertion with a real test that clicks the item. The dialog is modal, so a WinForms Timer polls Application.OpenForms for a modal form. It then sets colorDialog1's Color to 0x12, 0x34, 0x56 through Host.Field and closes the form with DialogResult.OK. Asserting 0x563412u checks both that the choice is applied and that the byte order is right.